In the client/branch zone dialog, zones and clients with a Saturday visit frequency never show up when the current day is written "sábado" with an accent. Saturday should be recognised whether or not the accent is used, so Saturday visits are listed like every other day.

The dialog builds lstZonasVendedorConFrecuenciaVisita and lstClientesConFrecuenciaVisita by matching a day name against a Select Case. For each zone or client it then checks the matching flag, such as fz.sabado or fc.sabado. The only Saturday label accepted is "sabado". The day string probably comes from a culture-formatted day name, and in Spanish that carries the accent, "sábado". So no branch matches on that day, and nothing is added to either list. The other day names in the Select Case still need a look, since "miércoles" has the same accent problem.

I would rather add the accented label to both Case branches than strip diacritics from the input. That keeps the change small and leaves the existing matching alone. Both the zone loop and the client loop need the same fix. A test should pin down that, on an accented Saturday, zones and clients whose sabado flag is set are added once each, with no duplicates, since the Exists check already guards that.